The PXI platform resources class lacks several localized strings that other code expects. Missing are display names for some chassis and controllers (the NI PXI-1052 and two JalmeTec models), the blink/steady LED pattern names, the automatic, user-selected and chassis-controlled labels, the CPU operational state texts, and the PXI module cooling texts (cooling profiles, requested and negotiated cooling, and the functionality and override states). Without them the callers either cannot build or show no text. Every one of these strings should be readable through the class, in the current UI culture, like the existing ones.

The resources class in NationalInstruments.Pxi.Platform.Resources gives each localized string as an internal static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. The last property today is UpstreamThunderboltDisplayName, and nothing after it covers module cooling, LED blink patterns, CPU operational state or the newer chassis and controller names. Code that shows these things in the PXI UI refers to properties the class does not have. That is the gap I need to close.

I will add one property per missing key. Each follows the same pattern: an internal static string whose getter returns ResourceManager.GetString(key, resourceCulture). The property name matches the key exactly. The new keys fall into a few groups. The hardware names are NIPxi1052, JalmeTec1091DC and JalmeTec8839. The LED pattern names run from OneBlink through the three-part blink/steady combinations. The mode labels are Automatic, UserSelected and ChassisControlled. Then come the three CpuOperationalState texts, and finally the PxiModuleCommand_ set: the 38W, 58W, 82W and custom profiles, requested and negotiated cooling, and the normal, reduced-functionality, non-functional and unsupported-chassis states.

I will append the new properties at the end of the class rather than regenerating the whole file from the resx. Regenerating would re-sort every existing accessor and turn a small addition into a rewrite that is hard to review. The existing accessors stay as they are. Keeping the same internal visibility and the same shared resourceCulture means culture switching behaves the same for the new strings as for the old ones. A related resources class in the platform framework is gaining a ShellCommands_Options accessor by hand, inserted among its existing accessors, so adding accessors by hand fits how these classes are being kept up.

The main risk is a silent mismatch. GetString returns null, not an error, when a key is missing from the resource table, so a typo or a missing resx entry would only show up as blank text in the UI. Each of these keys therefore needs an entry in the neutral-culture resx with exactly the same name, and the resx still needs a look to confirm that. The naming is uneven: some keys carry the PxiModuleCommand_ prefix and others are bare. I will keep each key exactly as the callers and the resx spell it rather than tidy the names, because changing one side alone would break the lookup. Generic keys such as Automatic or UserSelected might already exist in the resx with other wording, and that is worth checking too.

Beyond this class, the resx files need the matching entries, and any localized resx files probably need them as well, or they will fall back to the neutral text. I also need to check the callers, which are probably the module cooling and LED status displays. They should use these properties instead of literal strings, and any placeholders in the texts must match the arguments the callers pass.

A test should go through every new property and assert that, under the invariant culture, each returns a non-null and non-empty string. That catches a key spelled differently in code and in the resx. A second check could set a specific culture and confirm the lookup still resolves through resourceCulture without throwing.